The HTML output has broken pictures. Content-model rows name AllScreen.gif, ChoiceScreen.gif and SequenceScreen.gif. Those files are written beside the page only when the project's image folder holds an AllScreen.gif marker, so most generated pages lose those icons. Every picture a page names should be present in the output folder.

Right now the output code copies TopTab.gif and BottomTab.gif every time. PrimaryKeyScreen.gif is copied only if imageFolder holds a file of that name. AllScreen.gif, ChoiceScreen.gif and SequenceScreen.gif are copied only if imageFolder holds AllScreen.gif. The compositor icons don't depend on that marker, though. Any content-model row for all, choice or sequence names its GIF, so a project without the marker produces pages that point at missing files. I'll drop that condition and copy the three compositor resources every time. I'll keep the PrimaryKeyScreen.gif check as it is, since I haven't confirmed whether its use also ignores the marker, and I'll update the comment to match. Copying too many files only leaves an unused file in the output. Copying too few breaks a page.

For the test, after generating HtmlOutput I'll collect every img src in the page text and assert that each file exists in the output folder. That should fail under the current code for a project with no marker images.